In the command test, the backup service is built by hand with its whole constructor argument list. It is wired differently from how the test container provides other services. I want the backup command to use the container-provided backup service, so the test exercises real wiring and stops breaking whenever that constructor changes.

Right now the test discovers jobs, picks the "redfox" node and builds a DorroZa.Services.Backup.Service by hand. It passes in IAppSettings from the container, a new FileSystemService, the kit vendor, a NoProcesses stub, s_log, a new TimeProvider and the simulator's ConfigService. That service then goes into BackupCommand. This duplicates construction logic the job test container should own. The jobs tests do the same with ProcessStarter, and they build Differ by hand too. So the better fix is to register the backup service, the process starter, the differ and the simulator's config service in the container, then resolve IService everywhere. Adding a shared factory helper would still tie every caller to the constructor signature.

One behavioural shift matters here. The container version will probably take its IProcessStarter from the registered ProcessStarter, not from NoProcesses, and its logger and time provider from registrations I still need to check. A backup run shouldn't start processes, but that needs a look. The test still has to confirm that RunCommand finishes within JobKit.Patience.